When I open the ledger (razão) for an account from the balance sheet by agricultural year, the entries listed do not match the debit and credit totals the balance sheet shows for that account. Entries coming from cost allocations (rateios), which the balance sheet does sum, are missing. The ledger should list exactly what makes up the balance-sheet figure so users can reconcile the two.

The ledger filter DTO has IncluirRateios as a plain bool, so it defaults to false. The balance sheet opens the ledger through view.ApresentaRazao with a filter object that never sets the flag. That means allocation entries are left out, even though the balance sheet counts them in Debitos and Creditos. Making IncluirRateios default to true fixes the balance-sheet path without touching it. The catch is that every other caller that builds this filter without setting the flag would suddenly start including allocations too. I know of two view models that open the ledger this way, both of them from a cost-center/agricultural-year context. For those I'll set IncluirRateios = false explicitly so their current behaviour stays the same. Other places that create the DTO probably need a look as well.

The test sets up the balance-sheet preference for year 3, company 2, grade 5 and "Custos de Produção". It selects account 51, clicks btRazao, and captures the ledger rows. It should check that the allocation entry (lancamento 19) is present. It should also check that the sums of ValorDebito and ValorCredito equal the detail row's Debitos and Creditos, treating nulls as zero.